The generated bindings have two related problems. First, copy constructors such as BStringList(BStringList other) allocate native memory and record the managed mapping before they check the argument for null. A null argument therefore throws, but leaves an allocated and mapped block behind, and the finalizer later frees it. Second, the vtable setup marks itself initialized before the tables are built, so another thread can observe half-built tables. Both should be fixed across the wrappers.

Today the BStringList copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls BFlattenable.__RecordNativeToManagedMapping, and only then checks other for null. When that check throws, the object already owns native memory and a mapping entry pointing at it, and that memory was never constructed. The fix is to move the null check and the read of other.__Instance ahead of the allocation. The allocation and mapping then sit directly before the native cctor call. I keep the mapping ahead of the native call, because hooks reached during construction may need to resolve through the mapping. The same reordering applies in BAutolock, BArchivable, BStopWatch, BList and BBox, and probably in other generated wrappers that need a look.

In SetupVTables, initialized is set to true inside the locked block before VTables.Tables, ManagedVTables and VTables.Methods are filled. A thread doing the unlocked first check can see true and use incomplete tables. I move the assignment to the end of the block so that the flag is published only after every table is assigned. I rely on the flag being volatile, which the BList comment claims and which I still need to confirm per class. Tests should check two things. First, a null copy-constructor argument throws ArgumentNullException without leaving a mapping entry. Second, concurrent first constructions all see fully populated vtables.